The bonus ship game leaks. Every ship that is constructed adds keyboard handlers for every window in the application, and nothing ever removes them. Its update timer also keeps running forever. Closing the game view therefore never frees the ship. Each new game adds more handlers that keep reacting to keys in any window, and old ships keep ticking in the background. Keyboard input and the update loop should be active only while a ship is actually on screen, and a closed game should be released.

The constructor currently calls EventManager.RegisterClassHandler for KeyDownEvent and KeyUpEvent on typeof(Window), with handledEventsToo set to true. Class handlers are permanent and global. They fire for every Window, they cannot be unregistered, and each one holds a delegate to this ship instance. So every ship ever built stays reachable and keeps reacting to keys. The DispatcherTimer is started in the constructor and never stopped. A running DispatcherTimer is probably kept alive by the dispatcher, and its Tick keeps the ship alive with it.

I'll keep the part that matters functionally: both ships must see every key no matter what has focus, including events already marked handled. For that I add the handlers on the hosting window with AddHandler and handledEventsToo = true. I do this in Loaded, where Window.GetWindow(this) returns a window, and I store that window in a field. In Unloaded I remove the same handlers from that stored window and stop the timer. Loaded also starts the timer, so the Start call moves out of the constructor. The Tick subscription and the 20 ms interval stay there.

RemoveHandler matches delegates by target and method, so building a new KeyEventHandler for the same method is enough. GetWindow can return null, which is why the calls are null-conditional. Loaded and Unloaded can fire more than once, for example when a tab is re-shown. The pairing keeps this balanced, and the handlers are only added again after they were removed. A test should check three things: closing the view lets the ship be collected, keys are no longer handled after Unloaded, and reloading restores input without duplicate handling.